The test helpers can click a button on the main window and answer whatever it opens. They have no way to open some other form by itself, such as the add-playlist dialog or the playlist setup window, answer it, and clean it up afterwards. Tests for playlists and tracks need to do exactly that. Each test shouldn't have to repeat the same create, show and dispose steps, and risk leaving a form undisposed when an assertion or answer throws.

Right now FromMain builds a FormMain, passes Run a lambda that calls ShowDialog on it, and calls Main.Dispose afterwards. The start test does the same thing by hand. If Run throws, Dispose never runs. I want one shared helper that takes any Form plus the answers. It runs ShowDialog through Run and disposes the form in a Finally block, so an exception still cleans up. I'm keeping Run public and unchanged, because the crash-report test drives ModuleLoad.MyHandler and has no form to show.

FromMain then becomes a call to the new helper with a fresh FormMain. Its click-then-close answer no longer needs to capture the outer variable. It can use the form it is handed, which is the main window since it is the second answer, after the register dialog's Run Demo click. The return value of FromMain still skips the first two shown entries. MainWindowOpensInDemoModeAfterRunDemo should switch to the helper too. The new playlist and track tests should confirm it works on standalone dialogs: the messages shown come back in order, and the forms are answered in the order they open.